Signing in on Android today goes through a single screen. The app needs a full sign-in and sign-up flow. It should let the user choose a method (email, Facebook or Google), enter an email and then a password, create an account with email, and recover a forgotten password. Each step should show inside the existing sign-in host screen, matching the flow the shared view models already describe, so Android users can actually reach these paths.

The Android resource class currently knows about one sign-in layout, signin_view, and its ids end at the wheel picker controls. The shared view models for the new sign-in steps (select method, email, email step two, sign-up with email, recover password) need Android views. Each view is a fragment presented into content_frame under SignInViewModel via MvxFragmentPresentation, so the sign-in activity stays the host and the steps swap inside it. Separate activities per step would lose that shared host and the back-stack behaviour the attribute's third argument gives. Each fragment points its FragmentId at its own layout, so the generated Resource class must gain five layout constants. It must also gain the ids used by the bindings in those layouts, such as the email, password, error, next, forgot and save controls. Those values continue the existing sequences right after signin_view and wheelPicker_headline.

The five layout XML files themselves still have to be written with matching ids. The designer file should then agree with what the build regenerates. SignUpWithEmailFragment overrides OnBack to return ViewModel.CanBack, and I still need to check what BaseFragment does with that return value and whether CanBack exists on that view model. To test, I'd navigate through each step on a device. Every fragment should inflate without a missing-resource error, land in content_frame, and respect back navigation, especially on the sign-up screen.